UI tests that tap a day or month in a calendar each do it their own way. The commissions view tests keep a private cell-tapping helper, and the training calendar test builds and taps a day cell by hand. Calendar tests should share one way to tap a cell by its text, and that tap should never land on a disabled cell.

Right now the commissions view tests have a private TapCell that takes a CustomCalendar. It searches the visual tree for a visible CollectionView whose items include a CalendarCell with the given text. It builds that item's template, picking through a DataTemplateSelector if there is one, sets the binding context and taps it. It does not check IsDisabled, so when the grid repeats a number from a neighbouring month it can pick the greyed-out copy. The training test sidesteps this by filtering on !cell.IsDisabled and reading "daysCollection" by name, which duplicates the helper.

I'll move the helper into the shared test base next to Tap and make it public. It should accept any View so EventsCalendar works too. The match will require the right text and a cell that is not disabled. I'll also switch from Cast to OfType so item sources with other item types don't throw. The commissions file then loses its private copy and its NordaVo.Models import, and the base file gains that import. The training test now taps "16" with the shared helper, so its existing assertion on the filtered training list checks that the enabled 16th is picked.